The job tests keep redefining the same small helpers. A lookup for an active UI Text's string and a way to list the flowers on the field are written out again in several test classes, each a little different. The boot/title test also checks a resumed saved run's stage, and that check belongs with the grid tests.

I want one shared version of these helpers that every test class uses. I also want the boot test to cover only the no-ads boot, so each job is tested in one place and the tests stay consistent.

BootTitleTests declares its own static Text(name), which returns Game.Find(name)?.GetComponent<Text>().text. GridTests has the same helper plus a Flowers() that lists active O_Flower components. WaveTests has a non-null-safe Text and a Flowers() that returns a count. StoreAdsTests has a Flower() that takes the first active flower, and TutorialTests has a string-building Flowers(). I'm moving a null-safe Text and an O_Flower[] Flowers() into the GameTest base as protected statics, which means the base needs System.Linq and UnityEngine. I'm using the fully qualified UnityEngine.UI.Text so the base doesn't depend on the UI namespace import. Each class then drops its copy.

WaveTests moves to Flowers().Length and Assert.Empty. StoreAdsTests uses Flowers()[0]. TutorialTests renames its string helper to Field(), built on Flowers(), so the two don't clash. Once BootTitleTests loses its local Text, its saved-run checks (TitlePanel gone, O_SetGrid present, "Wave 4", "321") would depend on the base helper. Those checks cover a boot into a saved run's stage, and that job probably fits GridTests (Job15). So I'm dropping the DATA_SAVE, UPDATE_IS_HAVE_DATA and UPDATE_IS_FIRST posts and leaving a comment pointing there. That test should still check that isBuyNoAds is set, that "hide banner" is logged after the mark, and that the last banner line reads "[Ads] Banner hidden". I still need to confirm that GridTests really covers the saved-run boot.